The menu items on the TextPad form still carry designer-default names such as MenuItem6, MenuItem7, MenuItem13 and MenuItem15. So do their backing fields and click handlers. Tests and code that reach these items cannot tell which command they invoke, whether Print, Clear, Status Bar, Word Count or About, without cross-referencing the form layout. The menu items should have names that describe their menu and command, and the tests should use those names. That way the suite reads plainly and is harder to break when someone reorders the menus. Behaviour must not change.

The form exposes each menu item as an internal virtual property with a private backing field, following the usual WithEvents pattern. The setter unhooks the Click handler from the old instance and hooks it onto the new one. Many of these still have numeric names. MenuItem15 wires MenuItem15_Click_1. MenuItem2, MenuItem3 and MenuItem4 are separators whose setters attach no handlers. The tests call pad.MenuItem6.PerformClick for print preview, MenuItem7 and MenuItem8 for clearing, MenuItem10 for date and time, MenuItem5 for reversing, MenuItem14 and MenuItem15 for word counts, MenuItem13 for the status bar and MenuItem11 for About. A reader has to guess which is which.

The fix is a pure rename. Other items already follow a Menu+Command scheme, for example ProcessLower, which the reverse test already uses alongside MenuItem5. So I extend that scheme: FilePrint, EditClear, EditClearAll, EditDateTime, ProcessReverse, ProcessWordCount, ProcessAllWordsCount, ViewStatusBar and AboutMenu. The separators become FileSeparator2, EditSeparator1, EditSeparator3 and so on. Each one's number reflects its position within its own menu, not the old global index. Handlers are renamed to match, for example ProcessAllWordsCount_Click, which also drops the awkward _Click_1 suffix.

I considered leaving the form alone and adding descriptive aliases for the tests. That would leave two names per item and keep the confusion in the production code, so a real rename is cleaner. The property, the field and the handler all have to move together. Each setter references the field and handler by name, and a missed spot would either fail to compile or silently stop wiring a click. The handler method definitions elsewhere in the form and the InitializeComponent code that assigns and configures these items also need updating. I still need to check those places, and any other callers in the project.

One edge case is that the designer regenerates code from the component names. If the designer file's Name strings and field names drift apart, a later designer save could reintroduce old names. So I should keep those consistent. Text and shortcut properties stay untouched, so user-visible behaviour is the same.

In the tests, only identifiers change. The assertions stay as they are: the two dialogs from print preview, the "Located 2 instances" prefix, the "The string you’re searching for wasn’t found" message, "All words count is 5", the status bar visibility toggling together with Checked, and the About dialog title "About TextPad".

The existing suite is the check. If every test still passes after the rename, each renamed property is the same menu item it was before and its Click handler is still wired. The status bar test exercises both PerformClick and the Checked state, which confirms ViewStatusBar is the right item. The word-count tests confirm ProcessWordCount and ProcessAllWordsCount point at the distinct handlers rather than at each other.